In the add-logger-profile screen, Fahrenheit display depends on the unit preference being compared against `PreferencesItem.Fahrenheit`. The rest of the app now reads that preference as a units system (SI versus English). Temperature alarm limits and their unit label should follow the same setting everywhere.

Two places in this view model decide whether to show Fahrenheit by comparing `Preferences.Units` with `PreferencesItem.Fahrenheit`. The first sets `Unit` to `AppResources.UnitFahrenheit` or `AppResources.UnitCelsius` for temperature fields. The second, `GetTemperatureValueAsPerCurrentUnit`, converts through `AppUtilityMethods.GetTemperatureValueToUsUnit` and rounds to two places. The settings view model now writes the preference as `(int)Units.English` or `(int)Units.SI`. So this file should test against `Units.English` to stay consistent with what is stored. If the two checks disagree with what is saved, a user could pick US units and still see Celsius limits here.

I change both comparisons together so the label and the converted value can never disagree. The settings code casts to int before comparing. Here I compare to `Units.English` directly, which still needs a look at how `Preferences.Units` is typed and whether it compiles without a cast. A test should save English and check that 25.0 °C shows as 77 with the Fahrenheit label. Saving SI should leave the value in Celsius.